Two spots in the installer tests are needlessly awkward. The wrong-password silent-install test builds its argument array with an empty password and then overwrites that element. The main form test spells out the full Control type name. Both should read plainly, with no change in behaviour.

The wrong-password test declares args with "/password:" and on the next line sets args[3] to "/password:falsch-falsch". That two-step form suggests the index matters or that the value is computed, and neither is true. A reader has to count positions to confirm that index 3 is the password entry. I'll write the final value straight into the array initializer. Program.SilentInstall then gets the same four arguments in the same order, so the assertions stay as they are: return code 1, an empty Hostname, and no installed service.

In the MainForm test, the foreach loop over f.Controls uses System.Windows.Forms.Control in full. I'll shorten it to Control. That only compiles if System.Windows.Forms is imported in this file, or Control resolves some other way without ambiguity, so I need to check the usings. Nothing else has to change, and both tests should behave exactly as before.